After a new session starts, the user module can keep handing out stale user stats and stats wrappers built from the previous session's tomes. This happens when user data itself was never read. Every wrapper should reflect the freshly loaded tomes, so callers never see the old session's values.

On a session change the module sets state to Session and calls CleanSession only when userData is non-null. The comment there says this exists so the getters rebuild their cached wrappers from the new tomes. Only userData is checked, though. If a caller read userStats or stats but never userData, those cached wrappers survive and keep pointing at the old userStatsTome and statsTome. Later, when the load callback assigns the new tUser, tUserStats and tStats tomes and sets state to Ready, nothing discards wrappers that may have been built in between against the old tomes.

I want the cleanup to run if any of the three caches is set. I also want the load callback itself to null userData, userStats and stats right after the tomes are assigned, so the next getter call rebuilds from the fresh tomes no matter what happened before. I still need to check what CleanSession clears besides these fields. If it only nulls them, the widened condition is close to redundant, but it keeps any other teardown it does.

A test should read only stats (or only userStats) in one session, switch sessions, and check that the wrapper then reflects the new tome. It should also read a wrapper between the session change and the load completing, and check that it is rebuilt after Ready.